The catch blocks in bTodayStmtPrnAcs, for GetStatmentDetails and SetStatusMark, still wrap and rethrow exceptions through VSTLError. The other business classes now use LANVOVEXError. This class should report errors the same way, so the whole codebase produces wrapped exceptions of one kind.

Today GetStatmentDetails and SetStatusMark in bTodayStmtPrnAcs each catch any exception and rethrow it via VSTLError(ex, methodName, g_modName). The same switch to LANVOVEXError is being made across many classes, including bDailyTransactions, uDailyTransactions, bFDInterest, bibc and bNpaCal. If this class is left on the old helper, its errors come out of a different wrapper than the rest. That could confuse callers or log handling that expect one form. It may also stop compiling if VSTLError is renamed rather than kept alongside.

The fix is a direct swap of the helper name. The arguments stay as they are: the exception, the literal method name and g_modName. The Finally blocks that set objData to Nothing are not touched. Some call sites elsewhere qualify the helper as basGen.LANVOVEXError, and this file calls it unqualified. I still need to confirm that LANVOVEXError resolves here and accepts the same argument list. I also need to grep for any remaining VSTLError calls. A test should force each method's data call to fail and check that the thrown exception comes from LANVOVEXError and still carries the method name and module name.